The Ideris integration code carries several stray semicolons. There is one after the closing brace of an `if` block around the logging call, another that sits alone on a line after a block, one after the `if` that validates `DataMinimaImportarPedidoIderis`, and a doubled `;;` at the end of the order lookup by code. They are harmless, but they clutter the code and trigger analyzer warnings. They should be cleaned up without changing behavior.

Right now the file compiles and runs correctly. In C#, a semicolon after a block's closing brace is just an empty statement, and a trailing `;;` adds another empty statement after the `.Result` assignment. Neither changes control flow. The only thing to watch is that no stray semicolon is acting as the body of a control statement, since an empty-statement body would be a real bug. In each of these spots the semicolon follows a brace that already closes the `if` body, follows the `.Result` statement's own semicolon, or stands alone before `return true;`. Dropping them is safe. The lone one before `return true` I'll replace with a blank line so the spacing reads naturally.

I could leave these as they are and just suppress the warning, but fixing them is trivial and matches the wider tidy-up going on in the project. That tidy-up includes renaming `ConfigurationIdirisMapping` to `ConfigurationIderisMapping` in the mapping profile and removing redundant using aliases in a test file. No logic moves, so no new test is needed. The existing tests around `log.Information` on the Ideris result, the date validation exception, and the `orderCode` lookup should still pass unchanged. A build with no new warnings is the check that matters.